Closing the stage map (the puzzle screen opened from lobby button 9) leaves the lobby's function column stale: the bag's button under UIFunctionColumns/Horizontal/Btn_5 doesn't come back, so the player returns to a lobby missing controls. After closing the map, the lobby should show its function column again as it did before the map was opened. Tests should cover this.

Today UIPuzzle's close handler only closes the puzzle UI and reopens UIJoystick. Nothing tells UIMain to refresh, so whatever the main UI hid or changed while the map was up stays that way, and the function column with the bag's button isn't visible again. The fix belongs in that close handler: after closing the puzzle and restoring the joystick, I ask UIMain to refresh itself through UpdataUI(true, true). I'm assuming from the name that those two flags redraw the full lobby including the function columns, but I still need to check what each flag controls. Reusing UIMain's existing refresh is better than toggling the column's GameObject directly from UIPuzzle, because it keeps the lobby's own layout rules in one place.

In the stage tests I add a helper that clicks UIPuzzle/Btn_Close and waits until UIPuzzle is no longer visible and UIFunctionColumns/Horizontal/Btn_5/4 is visible. I use it in two places. Once early: open the map, close it, then open it again. Once later, after the sweep, when level, money and physical have changed: close and reopen before going on to stage 1. That checks closing works in both states and that reopening after a close still shows correct content. Waiting on both conditions together stops the test from passing while only one half is done.